The DSN regroupement calculation cannot fill the computed quantity of an activity record today. rMesureCalc on the activity record is meant to hold the calculated measure for rubrique S21.G00.53.002, but the calculation has no way of knowing which rubrique this property belongs to. It also has no way to go from an activity record to the entity it fills and back again. The activity table needs to take part in the calculation the way the other dossier tables with computed amounts now do, so that its calculated value comes out right in the DSN.

BRIDATOEnrActivite is a plain record. Each property setter compares against the backing field and logs the change through AjouteHistoriqueModification, and the string setters also truncate. rMesureCalc is an ordinary double with nothing that ties it to a DSN rubrique. BRIDATOTableActivite only gives the record type and a constructor. The regroupement calculation probably finds its targets by reflection and works through a table-level conversion pair, so this table is currently invisible to it.

The sibling tables (revenu brut, assujettissement fiscal, cotisation établissement, complément base assujettie and others) are being brought in the same way. Each computed property gets the RubriqueDsn attribute with its rubrique code and BesoinCalcul. Each table gets a static EnrToEntite and an instance EntiteToEnr, and both simply return the record, because the record itself is the entity. I could build a separate entity class with explicit mapping, but that would duplicate every field. An identity conversion keeps the setters, the length truncation and the modification history working as they do now. I'll follow the siblings exactly, including keeping EnrToEntite static and EntiteToEnr an instance method, so that the caller can treat every table the same way.

Only rMesureCalc gets marked, with S21.G00.53.002. sType and sUnite stay unmarked. I still need to check whether the consumer expects anything more than these two methods, and that 53.002 is the right code for an activity measure. A test should confirm three things: the attribute is found on rMesureCalc with BesoinCalcul, a calculated value written through the entity lands in the record and records a modification, and the conversions return the same instance.